The theory PixelsPerCentimetreKeepTheirFraction claims to check that the centimetre-to-pixel factor keeps its fractional part. Some of its data rows test other DPI values and other sizes instead. Trim it so every row serves that claim and the test stays clear and trustworthy.

The theory holds six rows. Three use 96 DPI: an inch-to-pixel baseline of 1 inch giving 96, 10 cm giving 377 pixels, and 378 pixels giving 10.001 cm. Those three are what the name is about. At 96 DPI, 10 cm comes to 377 and not 378, and 378 pixels comes back as just over 10 cm. That happens only if the pixels-per-centimetre factor keeps its fraction instead of being rounded to a whole number. The other three rows use 72 or 300 DPI: 2 inches at 72, half an inch at 300, and 5 cm at 72. They check general DPI scaling, and their expected values rely on rounding and DPI handling that this theory does not mean to pin down.

I'll drop those three rows and leave the method body and the 96-DPI rows as they are. If other-DPI conversion needs coverage, it probably belongs in a separate, clearly named test whose expected values are checked against how the conversion actually rounds. I won't fold those cases back into this one.